The game's enums carry duplicate alias members that point at the same value as another member. MissionStatus.Win duplicates MissionSucceded, MissionState.NotOpen duplicates NotCompleted, UnitClassType.Scout duplicates Airplane, and UnitInfoParams.Count duplicates Max. This makes comparisons and logging ambiguous. We want each value to have a single name, and every use of an alias should move to the canonical member without changing behaviour.

In the mission result screen, four checks compare Mission.Instance.Status against MissionStatus.Win. They pick the win or lose title sprite, the win audio clip, whether the next mission is advanced to, and whether moneyGained is credited through GameSettings.Instance.AddMoney. Win is declared as equal to MissionSucceded, which is 0, so these checks already behave as succeeded checks. Once the alias leaves the enum, these references stop compiling. Rewriting them to MissionStatus.MissionSucceded keeps the logic identical.

Dropping the aliases is better than keeping them and only steering new code away. The compiler will then flag every remaining use, and one value will no longer show up under two names. The same cleanup reaches other files. NotOpen becomes NotCompleted in the mission selection screen. Scout becomes Airplane in the unit and animation code. Count becomes Max in the bonus loops. Max already sits at the end of UnitInfoParams, so the loop bounds stay the same. The only risk is a missed reference, and a full build catches that. A test should check that a succeeded mission still shows the win title, plays winClip, advances the index and adds the money, and that a failed one does none of these.